The company names these Part 004 journal tests pass to InCompany use leftover suffixes such as "予算h9" and "予算内訳h9". Those suffixes say nothing about the tests that own them. Each name should carry the part number instead, so a test company's data can be traced back to its test and names don't collide across parts.

Both N910 tests here create their company through InCompany, one named "予算h9" and the other "予算内訳h9". The "h9" tail, like the "h5", "20b", "67" or "004_32" tails in the sibling test classes, carries no meaning anyone can read. I want one scheme across the part: the screen's Japanese label followed by "004", with a letter or a short descriptor such as 科目 or 小科目 added only when a class needs more than one company under the same label.

For this file, "予算004" and "予算内訳004" are enough. Their labels differ, so neither needs a distinguishing letter. Only the string literals change. The test bodies and what they assert stay as they are. One thing still needs a look: whether anything keys off the old names, such as leftover company data or cleanup helpers. Probably nothing does. The real risk is two tests in the part ending up with the same name and sharing data, so I'll check the new names for uniqueness across every Part 004 class.